The web UI models no longer line up with the current business layer's filter kinds and include options. The daily lists of time, expense and material entries, the project selection for time recording, and the active-only expense and material type lists all call filter and include names the business layer no longer uses, so the web project does not build. These screens need to work against the current business layer and behave as before: same-day entries for the signed-in user, only visible projects in the time-recording status, and only active master data when asked.

Right now these model methods build their queries from `Filterkriterien.LeereListe` using filter kinds such as `ServiceDateVon`/`ServiceDateBis` for the single-day window, `LeistungserfassungZeigt` and `AngemeldeterMA` for the project list, and `IsActive` with the value 1 for active expense and material types. They also pass `IncludeTabelle.Alle` to `BcZeiteintrag`, `BcSpeseneintrag` and `BcMaterialeintrag`. The business layer has moved to a different naming scheme, so these calls no longer resolve. The same realignment is happening across the other web models: `DatumAbVon` becomes `DatumVon`, `IncludeTabelle` values become `KEINE`, `Projekt`, `Tätigkeit` and so on, and the entity codes are renamed.

For the day window I switch to `DatumVon` and `DatumBis`, both still fed `this.Datum`. That keeps the existing comment true: only entries of that one day come back. I should still check whether `DatumBis` treats its date as inclusive for the whole day or compares against midnight. If it compares against midnight, entries with a time component would drop out. The previous service-date filter may have worked differently here. The include option becomes `IncludeTabelle.ALLE`, which presumably keeps loading the related tables that the sorting and display need, such as `TMasterExpense.StrDesignation` and `TMasterMaterial.StrDesignation`. I should confirm that it really covers those navigation properties.

The employee filters stay as they are. Time entries still get the stored user ID with -1 as fallback, and expenses and materials still get the user object. I am tempted to unify them, but that is a separate behavioural question and not part of this realignment.

The project query is the subtle part. The old `AngemeldeterMA` took the user object, but the replacement `TeammitgliedID` takes an ID, so I pass `lKontext.AngemeldeterBenutzer.ID`. That dereference throws if no user is attached to the context. The old code handed the object over and let the business layer deal with it. I probably don't need extra guarding, since the surrounding code already assumes a logged-in user. `NurFürBenutzerSichtbareProjekt` with `true` replaces `LeistungserfassungZeigt`. I am reading the old flag as "shown in time recording" and the new one as "visible to the user". Those sound close but not identical, so the business layer's meaning of the new flag needs a look. The status restriction from `LiefereProjektStatusLeistungserfassung` stays as it is.

For the active-only lists, the old code passed a bare 1 to `IsActive`. The new filter is `StammdatenStatus` with `(int)Konstanten.StammdatenStatus.Aktiv`. This is more explicit than a magic number and doesn't depend on Aktiv happening to equal 1. If the status enum has further states, for example an archived one, this filter now excludes them too. I think that is the intent of "nur aktive". When `pNurAktive` is false, no filter is added, as before.

Beyond this file, the other web models need the matching renames so the project compiles as a whole. The business-layer signatures also change elsewhere, such as the extra arguments to `LiefereZeiteintragTexte` and `Erzeuge`. Tests should cover the following. The day lists return only entries dated `this.Datum` for the current user, including entries with a time of day. The project selection returns only projects the user is a team member of, that are visible to them and in the time-recording status. Expense and material types with `pNurAktive` true leave out non-active master data, and with false return all of it. The sort orders of each list should stay the same.